The passage search in `Find` and its helper `Place` is harder to read than it needs to be. The parameters `around` and `radius` are copied into `from` and `within` for no reason. The search state goes by the single letter `a`, and the closed-passage logging unpacks each record into the one-letter locals `w`, `c` and `d`. `System.Array` is fully qualified even though `Action` is used unqualified. I want the names to say what they hold, so the code is easier to follow and maintain. Behaviour, results and log text must stay exactly the same.

`Find` copies its parameters `around` and `radius` into locals `from` and `within`. It then builds a `Search` value called `a` with those copies and passes `a` by ref to `Place`, which names its parameter `a` too. Later the copies are used to compute `found.Distance` and to fill the summary log line. In the closing loop over the rejected records, each entry `r` that gets logged is unpacked into `w`, `c` and `d` just to feed one interpolated log message. None of these aliases adds meaning. A reader has to keep checking that `from` really is `around` and that nothing changes in between.

The parameters are never reassigned in the method, so dropping the copies and using `around` and `radius` directly gives the same values. I will also rename the `Search` instance to `search`, in `Place` and at every call site, so it reads as what it is. The record fields can be used in place in the message: `r.width:F2`, `r.centre` and `r.dir`, plus the `WhyNotOpen(r.centre - r.dir * Before, r.dir, Before + After)` call. That keeps the format specifier and the argument expression as they are.

I could keep the copies and just give them better names, but that still leaves two names for one value. I could also pass `around` and `radius` to `Place` as separate arguments, but the struct already carries them along with `seen` and `points`, so changing its shape is out of scope. For `System.Array.Clear`, the signature already uses `Action<Found?>` unqualified, so `System` is probably imported and `Array.Clear` should resolve. I should still check that no other `Array` type in scope would clash.

Scoping needs a look. Removing the local `d` from the last loop is harmless. The earlier loop has its own `d`, the angle in degrees, in a separate scope, and the lambda in `blocked.Any` uses `p`, not `d`. I need to make sure the name `search` does not collide with anything else in `Find`. Since `Find` is an iterator, its parameters are lifted into the state machine just like the old locals were, so reading them directly behaves the same.

Nothing outside this method and `Place` should need to change. `Search` keeps its fields and `Place` stays private, so no caller sees a different surface. The comments about the 0.5 m by 1 m cell keying, the 3 × 3 offset grid and the `i + 2` guard stay valid as written.

A test should pin down that behaviour is unchanged. For a fixed navmesh and a fixed centre and radius, it should check the same `walkable` count, the same `tries`, the same `best` result, the same `All` contents, and byte-identical log lines. That means the summary line still prints the radius and centre in the same positions, and the closed-passage lines keep the same width formatting and reason text.